Looking up an enum member by the text it has in the XML (its XmlEnum name) does not work in NFeImportacaoSW.getEnumByItemValue: members that carry that attribute are never matched. Please fix it so the import lookup is the one place that maps XML text to enum members.

getEnumByItemValue walks the fields of the enum type. For a member that has custom attributes, it matches only on an attribute's text, never on the member's own name. It reads that text by reflecting a property named "Value" on each attribute. XmlEnumAttribute carries its text in "Name", so GetProperty("Value") probably returns null and an attributed member can never match. Reading "Name" instead is the smallest fix, though the comment says Value. It also matches what Geral.getEnumValue does with xml.Name, so I can delete that duplicate. Geral's replacement for it now calls NFeImportacaoSW.getEnumByItemValue.

Edge cases: any other attribute that also has a Name property would be read too. An XmlEnumAttribute built without a name gives null, and calling ToString on that value would throw. Geral also trimmed the input and fell back to a case-insensitive Enum.Parse. I still need to check whether the rest of getEnumByItemValue does the same. A test should check that the XML text of an attributed member, for example "01", returns that member, both directly and through Geral.